The expression parser's grammar methods have opaque names (V, T1 through T7, V1 through V6), and the numbering doesn't line up with what each method does. For example, T1 actually parses the "and" level and V3 folds equality operators. The class comment also claims "each Tn parses one level and its Vn folds the operators of that level," which doesn't match the code. That makes precedence bugs hard to spot and edits risky. Please give each grammar level a descriptive name and fix the comment, without changing what the parser accepts or the trees it builds.

The parser is a recursive descent chain. V is the entry point. It calls T1 and passes the result to V1, which loops on "or" by calling itself with a new OrOperatorExp whose right side is another T1. T1 calls T2 and then V2, which folds "and". The same pattern continues down through equality, comparison, additive and multiplicative levels. T6 handles unary minus, plus and not on a single T7, and T7 is the primary: a bracketed expression, a literal, or a member. The entry point in the process method, the bracketed case in T7, the two halves of the square bracket form, and the comma-separated list loop all re-enter at V.

The problem is purely one of naming, but it is a real one. Because each Tn calls T(n+1) and then V(n+1), the number on a T is one step off from the level it parses. T1 is the "and" level, T3 is the comparison level, and V3 folds == and != over T3 operands. The summary comment presents Tn and Vn as a matched pair for the same level, and that is wrong. Anyone adjusting precedence has to trace the calls by hand to learn which method owns which operator.

My plan is to name each method after its grammar level. The parsing methods become OrExpression, AndExpression, EqualityExpression, ComparisonExpression, AdditiveExpression, MultiplicativeExpression, UnaryExpression and PrimaryExpression. The operator-folding methods become OrTail, AndTail, EqualityTail, ComparisonTail, AdditiveTail and MultiplicativeTail. The numbered parameters t1 through t6 become left, because that is what they hold: the accumulated left operand. I'll also rewrite the summary comment so it describes the ...Expression and ...Tail split as it really is.

I considered going further and turning the tail recursion into while loops, or merging each Expression and Tail pair into one method. Either could be done, but it would no longer be a mechanical rename. I want this change to be provably behavior-neutral, so every call and every token check stays exactly as it is. Only the identifiers change. The odd else-if indentation stays too. Restructuring can follow separately if it is still wanted.

Every method involved is private, so the callers are all in this class. They are the entry point in the process method, the bracketed case in the primary, the two operands of the square bracket form, and the list argument loop. Each of these must move from V to OrExpression. If I miss any, the build fails, so a clean compile is a good check. Reflection or generated code referring to these names seems unlikely, but a quick search of the project for the old names is worth doing. Each rename has to follow the actual call, not the old number. For instance, ComparisonExpression calls AdditiveExpression and ComparisonTail, and EqualityTail takes its right operand from ComparisonExpression.

Tests should fix the behavior in place so the rename can be confirmed to change nothing. They should cover left associativity at each level, such as "1-2-3" grouping as (1-2)-3. They should cover precedence between neighboring levels, such as "a or b and c", "a == b < c", "1 + 2 * 3", and unary binding tighter than multiplication in "-x * y". They should check that "--x" is still rejected, that "(a).b" is accepted, and that leftover input like "1 2" still raises the syntax error. If such tests already exist, they should pass unchanged.